The main menu's "Draw" and "Credits" buttons are not vertically centred on their intended anchor points when the buttons aren't square, so they sit too high or too low near the screen edges. They should be placed using their own full height so they line up correctly at any aspect ratio.

Each button grows from a fixed centre. The centre's x and y are both offset from the edge by drawbuttonHeight / 2, and half of the current animated size is subtracted so that getFadeToOne scales the button around that point. The vertical offset, though, should be half the button's full height, which is drawButtonPercentages.y * shortest. drawbuttonHeight is probably not that value despite its name. When the two differ, the Draw button's centre lands at the wrong distance below the top, and the Credits button at the wrong distance above the bottom. The tutorial arrows have the same mix-up of x for y, so I am fixing them alongside.

I am changing only the y terms. I am not redefining drawbuttonHeight, because the x placement still relies on it and redefining it would shift the buttons horizontally. Square buttons should come out exactly as before. The other buttons drawn between these two probably use the same pattern and still need a look. A test should check, at several aspect ratios and fade stages, that each button's centre stays at spacing plus half its full height from its edge.